When working on a desktop app there is no easy way to see the update notice or the mandatory-update dialog without a real update server. The `Stubs:UpdateFeed` setting should name a local JSON feed file whose version, notes and mandatory flag are offered as an update. The file should be read again at every check, so its contents can be edited while the app runs.

The window notifications already react to a `CheckForDesktopUpdate` sent through `IDispatcher`. They show a `desktop-update` notice, and the existing test checks that nothing shows when no update is found. What is missing is a dev-time source that anyone can point at a file. The settings already carry a `Stubs` section, and I want `Stubs:UpdateFeed` to name the feed path. I would rather re-read the file at each check than load it once at startup. The whole point is to edit the version or flip `mandatory` and see the result on the next check without restarting. Caching it would defeat that. The feed's `notes` can hold newlines, and `mandatory` may be missing; when it is, it should count as false. A missing or unreadable file probably should mean "no update" and not an error, but that still needs a look in the update service.

The test writes a feed with version 99.0.0 into the data folder and renders `WindowNotifications` with the `Desktop` host kind. It checks that the notification title reads "Example 99.0.0 is available". It then rewrites the file as a mandatory 99.1.0 and sends `CheckForDesktopUpdate`. Finally it asserts that `dialog.mandatory-update` appears, which proves the second read happened and that the mandatory flag is honoured.